The "UI/Auxilliary/earned gems" popup is registered under the generic `FCPopupWindow` type. It should carry the same gems-from-video window behaviour as "watch video to earn". When the wrong window type is attached, the earned-gems popup after a video probably misbehaves.

The static prefab table in `Prefabs` pairs each resource path with the component type that gets attached to it. Today "UI/Auxilliary/earned gems" maps to `FCPopupWindow`, the same type as "UI/genericWindow". Its sibling "UI/Auxilliary/watch video to earn" maps to `FCEarnedGemsFromVideo`. So whatever `FCEarnedGemsFromVideo` adds on top of a plain popup is probably missing from the earned-gems window. Code that looks up that component on the instantiated prefab would then get nothing back. I still need to check how callers locate that component. The fix is to change the type in this one table entry, not to special-case the popup at its call sites.

Other code changes in the same batch fix the window-transition flag and the alert flag in `MainUi`, but they are separate from this entry. A UI test should open the earned-gems popup after a video reward. It should check that `FCEarnedGemsFromVideo` is on the window, that the window shows and closes through the normal window stack, and that no exceptions are raised.